A sync from the device can create duplicates: device tasks that sync pushes to Google come back in the same run as new Google tasks. Sync should behave like the desktop, with each task ending up once on each side. The list button's font should match the list picker.

Right now the form builds a `Syncer` with only `_google` and `outlook` and calls `Sync`. Judging by the duplicates, each action probably takes effect as soon as it is found, so a task inserted into Google from the device is then read back as new Google data. The desktop avoids this by queuing actions in a `TransactionHandler` and committing them once the comparison is done. I'll do the same: pass a fresh `SyncConfig` and a handler built with `TestRun` set, which probably makes it queue instead of apply. After `Sync`, I call `CommitAll` with `_syncer.SaveSyncHistory` so the history is written as part of the commit. I still need to check that the `Syncer` overload and `CommitAll` behave here as they do on the desktop.

Separately, the button under the list uses `TaskElemFont` while taking its height from `ListComboBox`. I'll give it `ListComboBox.Font` so the two match. A test should run a sync that holds a new device task and check that Google ends up with one copy and the device gains no new task.